The PostgreSQL provider keeps its own hard-coded SQLSTATE strings for unique-violation and read-only-transaction errors when it maps database exceptions to our exception types. We want those codes to come from the driver's maintained definitions, so the mapping stays correct and no local copies need maintaining.

Right now PostgreSqlDatabaseProvider declares two private string constants, "23505" and "25006", and the exception-classification switch matches on PostgresException.SqlState against them. It returns DuplicateKey for the first, DatabaseReadOnly for the second, and null otherwise. The literals work, but they duplicate what Npgsql already exposes through PostgresErrorCodes. Magic strings like these are easy to mistype and hard to search for.

I'll delete both private constants and switch on PostgresErrorCodes.UniqueViolation and PostgresErrorCodes.ReadOnlySqlTransaction. Those are const strings, so they still work as case labels. The namespace is probably already imported because PostgresException resolves, but I'll confirm that. Behaviour shouldn't change. Non-Postgres exceptions still reach the null default through the null-conditional cast. A test should raise a PostgresException with each of the two SQLSTATEs and check that it maps to DuplicateKey and DatabaseReadOnly. Any other SQLSTATE, or a non-Postgres exception, should still yield null.